When an animated image control is given a different list of imagesets, the animation keeps using the frame count from the old list. It also restarts without resetting its frame position. Switching animations should start cleanly on the first frame and cycle through exactly the new list's frames.

The setter for the imageset list calls ResetAnimation when a different list is assigned. That resets elapsedTime and fetches the "0" image, but it leaves imageNumber alone. So the next step advances from wherever the old animation stopped instead of from the frame after 0. GetNumImages caches numImages once it is nonzero. After a swap, the cached total from the previous list remains, which can overrun a shorter new list or cut off a longer one.

I'll clear numImages to 0 in the setter only when the list actually changes, so the sum is recomputed lazily on next use. Recomputing it eagerly would need the list to be non-null. I'll also set imageNumber to 1 inside ResetAnimation, since frame 0 is already showing; that probably also helps any other callers of ResetAnimation. The comment on GetNumImages needs updating to match. Assigning the same list must still do nothing. A test should swap between lists of different sizes and check both the frame sequence and the wrap point.